The delimited-text data provider throws a NullReferenceException or IndexOutOfRangeException when its input is empty, starts with a blank first line, or has a header line but no data line after it. These inputs should be read without crashing, so that pages bound to such files still render instead of failing.

When it detects the column layout, the reader takes the first line with reader.ReadLine() and at once indexes curLine[0] to check whether it begins with a separator. It then reads curLine.Length to set end. At end of stream ReadLine returns null, and an empty first line has no index 0, so either input crashes. The same thing happens on the second read inside the allStrings || profiled branch. That branch takes the first data row after a string header, and a file holding only a header leaves curLine null there.

I'll guard each access in place rather than add an early return, because the code after it depends on the separator check, the list and count. For a missing or empty line, curChar becomes '\0', which probably matches no separator, and end becomes 0. The loop over data columns also stops when curLine is null. The hasLegend ParseWord call before that loop still gets the null line, so ParseWord's handling of null with end 0 needs a look. Tests should cover an empty stream, a blank first line, and a header-only file.